The policy API classes (starting with PolicyVpnIPSecVpnApi) are partial classes whose parts each redeclare the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. This makes the bindings project hard or impossible to build. Each API class should define these accessors only once. Callers must still be able to get and set them under the same names and types, so nothing changes for users.

PolicyVpnIPSecVpnApi is a partial class that implements IApiAccessor, the sync and async interfaces, and IDisposable. This part declares AsynchronousClient, Client, Configuration and ExceptionFactory as plain auto-properties with get and set. The same four properties appear at the top of several other API parts, such as PolicyConnectivityApi, PolicyIPSecVpnApi and PolicyGroupRealizationApi. PolicyConnectivityStatisticsApi has them in more than one file at once. C# does not allow the same member in two parts of one partial class, so these copies clash. Their doc comments also say slightly different things. I think the cleanest fix is to keep a single definition per class and drop the copies that sit beside the operation methods. The other choice is to keep them here and strip every other part, but then I would have to decide which of many inconsistent copies is the real one.

Before I remove them, I still need to check that every affected class, this one included, keeps exactly one declaration of all four properties in its remaining parts. IApiAccessor and the operation methods probably depend on Configuration, ExceptionFactory and the two clients. The names, types and setters must stay the same so existing callers still compile. A test should check that the project builds. It should also build a PolicyVpnIPSecVpnApi, set Client, AsynchronousClient, Configuration and ExceptionFactory, and confirm that the values read back and that the operations use them.